Two problems in the GeoPackage parser. First, looking up a table's key column returns nothing when the table has no rows, even though the column is defined in the schema, so callers see empty tables as having no key. Second, the update path drops a table's AFTER UPDATE triggers on a "no such function" error even when the caller did not ask for triggers to be removed. That caller choice needs to be respected.

In the key-column lookup, the code opens a reader with CommandBehavior.SingleRow and wraps the schema inspection in while (reader.Read()). The comment already says the column metadata comes from GetSchemaTable, not from the row. Because of the Read, an empty table never enters the loop and the result stays null. I'll change the guard to check reader.FieldCount > 0 so it no longer depends on a row existing. It also runs once, where the while loop could in principle have repeated. I'd rather not drop the guard entirely, because a statement that returns no columns has nothing to inspect. I still need to check that GetSchemaTable works on an empty result with this provider. I expect it does, since the schema comes from the prepared statement.

In the update catch block, the "sqlite error"/"no such function" check leads straight to GetTriggers and then DeleteTriggers with "UPDATE", whatever removeTriggersIfNecessary says. I'll add that flag to the condition, so that when it is false the exception falls through to the rethrow branch. I'll update the comment to match. Tests should cover three things: the key column is returned for an empty table; a missing trigger function with the flag off rethrows and leaves the triggers in place; and with the flag on, the triggers are removed and the row is retried.